In cable drawings, lookups that go from a pin back to its owning connectable object or special component, and between a super pin and its virtual pins, come back empty or wrong. These pin helpers query relation types that are not the ones used when pins and super pins are related to their owners and to each other, so a pin's owner, super pin or virtual pins are not found. The pin helpers need to follow the same relations that the rest of the cable-drawing code creates and reads. Then owner, super-pin and virtual-pin navigation works, and so does everything built on it.

The pin helpers in this utility class find a pin's connectable object by asking the organizer for the pin's masters with RelationType.OwnsOne and filtering to OccCConnectableObject. The special-component lookup does the same with OccCSpecialComponentBase and SingleOrDefault. The super-pin lookup asks for the single master under RelationType.SuperPinToVirtualPin and casts it to OccCPin. The reverse lookup, from a super pin to its virtual pins, asks for slaved occurrences under that same type. The sibling helper that lists a connectable object's pins is switching to PartOfSymbolTop, and its header comment says a connectable object owns its pins through that relation. So the owner queries here no longer match: the masters come back empty and the owner is null.

The fix is to swap the relation type and leave the query shapes alone. I considered querying several types or widening the filter, but that would hide the mismatch rather than fix it. Owner lookups move to PartOfSymbolTop. The super-pin and virtual-pin pair moves to PinPointConnectionRelation. Whether that is the type used when super and virtual pins are linked still needs a look where those relations are created. Both directions must use the same type, or a super pin finds no virtual pins. The comment on the SingleOrDefault call has to name the new type. The edge behaviour stays as it is: more than one master still throws, a master that is not an OccCPin still yields null, and with several connectable-object masters the non-assembly one is still chosen.

A test should build a connector with pins and check that each pin resolves to its connectable object. It should also check that a super pin lists its virtual pins and that each virtual pin resolves back to that super pin.